The attribute annotations on our generated EBX type classes (ObjectHighlightParamsComponentData, GroundHeightEntityData, CameraParamsComponentData and the rest) all spell their attribute names with a `global::` prefix. This makes every class header and property heavier to read and review than it needs to be, and it differs from how attributes are written elsewhere. I'd like the class and field attributes written with plain names across these files. Every hash, GUID, offset, field index and flag must stay exactly as it is, because serialization depends on that metadata.

Right now each class carries `EbxClassMetaAttribute`, `GuidAttribute`, sometimes `TypeInfoGuidAttribute`, and `HashAttribute`, all written as `global::...`. Each property carries `HashAttribute`, `EbxFieldMetaAttribute` and `FieldIndexAttribute` with the same prefix. In ObjectHighlightParamsComponentData, for example, Color3, Color1 and Color2 sit at offsets 128, 144 and 160 with field indices 10, 8 and 9. FieldFlagOverride0 is at 176 with index 11, and Enable is at 177 with index 7. The prefix adds nothing a reader needs. It only pushes the values that matter further to the right and makes reviewing layout numbers harder. I want to strip the `global::` from the attribute names only, and leave every argument untouched.

I'm limiting this to the attribute names on purpose. The files also use `global::` on base types such as `global::Sdk.Ebx.SpatialEntityData`, on member types, and on the `(global::System.Type)null` casts. I'll leave those alone for now so that each change stays a pure attribute-name edit that is easy to check. I also considered dropping the `Attribute` suffix, which would give `[Hash(...)]`. Keeping the full names is the smaller, more searchable change, and it avoids any chance of binding to a different type that happens to be named `Hash`. The differing argument styles across files (hex versus cast literals, `128u` versus `(uint)128`) stay as they are too. Normalising those is a separate concern.

The real risk is name resolution. With `global::`, the compiler always finds the global-namespace attribute types. Without it, lookup first checks the enclosing namespace, which is `Sdk.Ebx` here. In this file it also checks anything pulled in by `using global::Sdk;`. If `Sdk` or `Sdk.Ebx` declares its own `HashAttribute`, `GuidAttribute` or similar, the attribute would quietly bind to that type or become ambiguous. I still need to check that no such types exist in those namespaces. The many other files in the same family need the identical edit so the style stays consistent across all of them.

For verification, the project must build cleanly. A reflection-based test should then walk the EBX types and confirm that each class's class-meta, GUID and hash attributes resolve to the same attribute types as before, with identical values. The test should confirm the same for every property's hash, field-meta offset and field index. Pinning a few concrete cases would catch accidental edits: ObjectHighlightParamsComponentData's Enable at 177 with index 7, and CameraParamsComponentData's FieldFlagOverride0 at 136.